When a student's mailing address is marked as the same as the primary residence, the "Same As Primary Residence" switch does not come back on after saving and reopening the student form. The saved choice should be restored, and the mailing address section labelled to match.

When the student record is built from the online registration data, SameAsPrimaryResidence is read from the address with Sequence == 0, the home residence. Every other Home field comes from that address as well. The flag, though, belongs to the mailing address, which the form and the store keep at Sequence == 1. That address is the second entry in the student's address list, and it is where the switch writes. The residence never carries the flag, so on reload the switch reads it from the wrong address and comes back off, and MailingAddressType is set to "Preferred Mailing Address" even when the user chose "same as residence". The fix is to read the flag from the Sequence == 1 address and leave the Home fields on Sequence 0.

One edge case: if there is no Sequence 1 address, FirstOrDefault() returns null and the property access throws. Only V10's load prepares the addresses, so the address list is probably shown only for V10 now, and V9's student form needs a test showing that it has no addresses. The V10 test should turn the switch on, save, reopen, and expect it to be on, with the residence street stored as the mailing address. It should then turn the switch off, type a different mailing street, save, and see the switch off and that street kept.